The shared data-definition interface in Utilities has been reworked: some members are renamed, some are dropped, and the metadata accessor is now part of it. This schema class for the TDM-to-VoIP translation table names no longer matches that interface, so the project does not build.

The class needs to satisfy the revised contract again. Its own public members (TableName, DBFields, Fn, Description, VisibleToUser and the constraint and index routines) should keep their names and behaviour, so nothing inside the schema layer that already uses them has to change.

Today this class implements both IClsDatabaseSchema and Utilities.IClsDataDefinition, and the constraint and index routines are tied to both. TableName returns TblName, and DBFields builds its collection on first access and then caches it. CreateTableConstraints puts a unique constraint on the GUID column through Fn, while CreateIndexes and CreateForeignKeyConstraints are empty. Description and VisibleToUser return fixed values. GetMetaProperties returns a MetaSchemaProperties carrying the "Switch" action class, but it is not bound to either interface.

The interface has changed shape, and the Implements clauses here still point at the old members. The data-definition side now appears to expose TableOrViewName instead of TableName and DataFields instead of DBFields. It probably also declares GetMetaProperties. It no longer appears to include the constraint and index routines, Fn, Description or VisibleToUser. My guess is the reshaping is meant to let the interface describe views as well as tables. The old contract nonetheless carried Fn, even though Fn takes a Fields enum.

I could rename TableName and DBFields to match the new interface, but that would ripple through this class and beyond it. For example, CreateTableConstraints indexes dsNew.Tables by TableName. VB lets a member implement an interface member with a different name, so I will keep the public names and repoint the Implements clauses instead. For the members that left the data-definition interface, I will only drop that binding. The members stay public, and the IClsDatabaseSchema bindings on CreateTableConstraints, CreateIndexes and CreateForeignKeyConstraints stay in place. Schema creation through that interface therefore runs the same routines as before. GetMetaProperties gains an Implements clause, and its body stays as it is.

The same adjustment has to be made in every sibling schema class that implements IClsDataDefinition, and at least three others need the identical edits. Any code that reaches these objects through an IClsDataDefinition reference and reads .TableName, .DBFields, .Fn, .Description or .VisibleToUser will stop compiling. That code needs a look, and it probably has to move to the new names, or to the concrete or IClsDatabaseSchema type for the members that were dropped. Calls made directly on the concrete class are unaffected, because those member names do not change.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should return the same value as TableName. DataFields should return the same cached collection instance as DBFields on repeated calls. GetMetaProperties through the interface should carry the "Switch" action class. A second test should call CreateTableConstraints through IClsDatabaseSchema on a dataset containing the table and confirm that the unique constraint on the GUID column is still created. Beyond that, a clean build of the whole solution is the main check that every implementer and interface caller has been updated.